When thumbnails are generated on a system whose directory separator is not a backslash, the JPEG thumbnail is not written to the intended location, because the stored path uses backslashes. Thumbnail saving should work on any platform, so that uploads get usable thumbnails everywhere.

Right now the thumbnail code builds a JPEG encoder with quality 90 and calls bm.Save with thumbnail.FullFileName exactly as it is. FullFileName probably carries Windows-style backslashes. GDI+ takes that string literally. On a system whose separator is '/', a backslash is just an ordinary character in a file name, so the file ends up somewhere other than intended, or the save fails. Right after the save, the size is read with My.Computer.FileSystem.GetFileInfo(thumbnail.FullFileName), and it fails too if the file isn't where that path points. I'm not sure whether that API normalizes separators, so that still needs a look.

The smallest fix is to swap '\' for IO.Path.DirectorySeparatorChar only in the string handed to bm.Save. That keeps the stored FullFileName unchanged for the rest of the app. On Windows the swap does nothing. I'll add a short comment explaining that GDI+ receives the path verbatim. Other places that pass FullFileName straight to native APIs probably need the same treatment, so I should check them.

A test should generate a thumbnail from a backslash-separated FullFileName on a '/'-separator system. It should assert that the file exists at the converted path and that Size matches that file's length.